In the goalie logic of SidekickMind, the helper that predicts where the ball's path crosses the goalie's own X is called getYDist_4. The local variable holding the ball's travel angle is called player_angle, even though it is the ball's direction. These names mislead anyone reading or tuning the dive/sidestep decision. Rename both so they say what they mean, with no change in behaviour.

Right now the update code computes an angle from previousVectors[0] to previousVectors[4]. That angle describes the ball's direction of travel, yet it sits in a local named player_angle. It is then passed to getYDist for the goal-line crossing and to getYDist_4 for the crossing at the goalie's X. The suffix "_4" says nothing, and is unclear given the previousVectors[4] indexing nearby. The comments already explain that goalieCrossingY is the crossing at the goalie's own X, so getYDistAtGoalie matches them. I'll rename the local to ballDirection.

I'm leaving the method's parameter name player_angle alone for now to keep the edit small. It probably deserves the same fix later. getYDist stays as it is, since its role as the goal-line crossing is clear enough from how it's used. Before renaming, I still need to search the project for any other callers of getYDist_4, because a missed caller will fail to compile. No logic changes: the slope from Math.Tan and the intercept stay the same, as do the 0.1 divisor and the call arguments. So existing tests of the crossing values should pass without edits. At most they need the new method name if they call it directly.